Bill-wise adjustment in the transactions BL crashes with a null reference when no adjusted references have been loaded yet and a new reference falls through to the branch that copies a due date from them. Separately, the invoice-currency and native figures for a discount row are derived from a base amount that is never filled from the discount. That base amount should equal the discount, so those figures come out right.

In the else branch that builds the new-reference adjustment, the code reads m_arrAdjustedReferences.Length before taking dDueDate from element zero. That field can probably still be null at this point, so the length check itself throws. I'll guard it with a null check in front of the existing length test. When the array is null the due date then stays at whatever it already was, which matches what an empty array does today. The UI screens carry the same pattern and need the same guard. One of them also reads m_arrBreakupByTag[0] with no check, so it gets a length guard there too.

For the discount row, mAAdIDInvoiceCurrency and mNativeCurrency both divide mAAdIDBaseCurrency, one by mBATDConversionRate and the other by m_objBillFilter.dRate. But mAAdIDBaseCurrency is not assigned just before this, so both figures probably come from a stale or zero value. I'll set it from dDiscountAmount first, since the comment says the invoice figure is the base discount divided by the bill's own rate, and I'll do the same in the UI copy. A test should run a discount row with different bill and filter rates and check both converted values. It should also run the new-reference path with m_arrAdjustedReferences null and confirm nothing throws.